The managed wrapper for the language combo box control exposes only UpdateSettings and GetItemString. Hosts cannot set the caption, parent window or property-page mode. They cannot read the label or item count, cannot get or set the selected index, and cannot subscribe to the SelectionChanged notification. The wrapper should expose the control's full dispatch surface, with each member's dispatch id matching the control's own, so that early- and late-bound callers reach the right member.

Right now the coclass wrapper declares only UpdateSettings and GetItemString, and GetItemString is pinned to dispatch id 7 to match ILanguageComboBox. Ids 2 through 6 and 8 are used by the control but have no wrapper members, so nothing can reach Caption, IsInsidePropertyPage, ParentWindow, Label, ItemCount or SelectedIndex. I will add them as extern virtual InternalCall members with the same ids as the interface: Caption and ParentWindow setter-only, Label and ItemCount getter-only, and IsInsidePropertyPage and SelectedIndex read-write. Strings get BStr marshalling. The ids must follow the control's own numbering and must not be renumbered for neatness. The log-level box is the proof of that: it needs only IsInsidePropertyPage, Label and ItemCount, so there GetItemString sits at 5 and SelectedIndex at 6.

I also need to expose the SelectionChanged event through ILanguageComboBoxEvents_SelectionChangedEventHandler. The event provider's Dispose currently calls Finalize, so it gets a proper finalizer plus a Disconnect method that unadvises every sink, releases the connection point and tolerates a second call. The interface and the log-level pair need the same additions. Tests should assert each member's DispId against the type library and check that subscribing, unsubscribing and disposing twice does not throw.